The temple ranking's total tab is wrong. After a temple run, the account's own row at the bottom still reads "Floor 0 / 00:00:00", as if nothing had been run. The list above it should rank accounts by all their temples added up. Instead, the own row never matches the list, and a player who has climbed a temple cannot see that progress in the total. The total tab should show the account's combined best floors and time, the same figure the list ranks it by. A temple nobody has run should still list nobody.

The ranking panel's temple tabs fill the account's own row from `GetImmortalMaxLevel` and `GetImmortalLapTime` on `NetDataManager`, passing the tab's stage order. Both look up `GetImmortalInfo(iStageOrder)` and return 0 when there is no entry. The total tab passes order 0, which probably matches no single temple, so the own row always reads floor 0 and time 0. The existing ranking test pins exactly that: with no run kept, it expects "Floor 0[FFFFFF] / 00:00:00[-]" in `myRankRoot` and an empty list. That is the behaviour to replace.

For order 0 I want the account's temples summed: `maxLvl` over every entry in `kNetData.Account.immortals`, and `lapTime` the same way. The list is probably ranked on those totals, so the own row then agrees with it. I could add a separate total field to the account, or special-case order 0 in the panel instead. Summing inside the two getters keeps every caller unchanged and needs no new data, since the per-temple records are already on the account. With no runs the sums are 0, so a fresh account still shows floor 0, as it does now. Per-temple orders keep the old lookup.

The test has to actually run a temple first. `BattleModeJobsTests` already has a private `TempleRunStarted` helper that starts a run with the knight alone. I'll move it up to `JobTests` as a protected static so the daily tests can use it, and drop the copy. In `RankingListsTheAccountsInOrder` I start an Earth run on stage 110101 and send the link start twice. Then I end the game and feed its ack through `SetImmortalGameEndInfo`, so the client's account records the floor just as a real game end would. The daily test file and `NetDataManager` both need `System.Linq` (`Single`, `Sum`).

The test should pin down several things. After clicking the total tab ("Buttons/1,0") and waiting idle, the list holds exactly one row, and it is Guest1001. That row's label starts with "Floor 1[FFFFFF] / ". The own row's label equals the list row's label exactly, which is the real point: client sum and server ranking agree. I won't assert the time digits, since the lap time depends on the run. Clicking the Aqua tab ("Buttons/1,2"), a temple not run, should leave the list empty.

Waiting for the own row to appear is no longer the right sync point, because the list now has content. I'll use `World.WaitIdle` after each temple tab click before asserting. The PVP and multi-PVP parts of the test stay as they are. The server side of the total ranking may need checking too, so that it lists the account once it has run a temple.